When no project document is open, asking for the title blocks or viewport title types throws instead of returning nothing. This shows up on a fresh install, where the server idle path or a command runs before any document is available. These lookups should return empty lists so callers keep working.

In ProjectTools, GetTitleBlocks passes doc straight into a FilteredElementCollector, and GetViewTitles calls doc.GetElement and doc.GetDefaultElementTypeId. With a null document both throw. That probably happens when the server or a partial solve reaches these helpers before a document is active, for instance on a fresh install. GetViewTitles already returns an empty list when the default viewport type is missing, so an empty result is what callers expect. I'll reuse that path. A null-conditional on doc makes defaultType null, and the existing check then returns the empty list. GetTitleBlocks has no such fallback, so it needs its own early return of an empty list. I'd rather handle null at this level than guard every caller, which I'd still need to track down.

Tests should confirm that both methods return empty lists for a null document and still work when one is open. The fresh-install server test, which solves a dispatch note through IdleSolveHandler, only passes if nothing throws along the way.